In stage 14 of the truck parking mode, the completion screen shows up and the game pauses after only the second car is parked. The player never gets to park the rest of the cars. The stage should finish only once all its cars are parked.

In the car-counter handling in CarControll, the branch that hides CarParker1 and shows CarParker3 does more than move on to the next parker. It also resets CheckStage from 14 to 0, turns on MainCanvas and sets Time.timeScale to 0, so the stage ends right there. The CarCounter == 4 branch already does the same stage 14 reset, and it probably shows the completion screen too, so the early copy is both redundant and wrong. I'll delete the whole early block rather than guard it. That leaves CarCounter == 4 as the only place that finishes the stage, and I'll move the comment about stage 14 saving no unlock key to that branch. The switch to CarParker3 and the StopCalling reset stay where they are.

A test should load scene 3 with CheckStage at 14 and enter Car and then Car06. At that point CheckStage should still be 14 and MainCanvas hidden. Entering Car02 should show CarParker2. Only after Car03 should CheckStage be 0, MainCanvas shown and timeScale 0.